The case tests stop working when a case dialog raises a message box. When the case status is changed, or a comment is registered on a case, the dialog's accept button shows a message box. The tests never answer it, so they hang until the harness gives up. The mail check has a second problem: it searches the raw file the SMTP server keeps, and UTF-8 bodies arrive base64- or quoted-printable-encoded, so the case subject is never found. The tests should answer these boxes, keep their texts, and find the subject in the decoded mail.

Today `CambiaEstatus` queues an answer for `frmCerrarCasoCRM`. That answer ticks the status radio button and then calls `cmdAceptar_Click` directly. The comment test does the same inside `frmRegistrarComentarioCaso` with `btnAgregar_Click`. Both calls run from the harness's timer tick, which walks the open modal forms. When the click opens a message box, the box runs its own modal loop inside that tick. Nothing walks the forms again to answer it, so the dialog never finishes.

My fix has two parts. First, the button click goes through `d.BeginInvoke`, so it runs on the dialog's own message loop after the tick has returned, and the box opens outside the tick. Second, before the click, I queue an extra answer in `Dialogos` whose only job is the message box. It looks in `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`. It records the box's text the same way the harness does: the non-public `msgbox_text` field, or `Text` if that field is missing. It adds that text to `Mensajes` and sets `DialogResult.OK`.

The box may not exist yet when this answer runs, because the BeginInvoke has not fired. In that case the answer re-queues itself, but only if the form it was handed is the dialog and the dialog is not disposed. That keeps it polling while the dialog is alive and lets it lapse once the dialog has closed without a box.

I make this helper `Friend Shared` on purpose. The order-of-service test faces the same shape with `frmSelCasoServicio` and should reuse it, not copy it. The inspections tests want a simpler variant that only defers the action through BeginInvoke.

I could let the harness's generic `MessageBoxForm` branch answer these boxes instead, through `Respuestas`. But that branch answers `DialogResult.None` when nothing is queued. Here I want a deliberate OK tied to the dialog that raised the box.

For the mail, I add `LeeCorreo`. It normalises CRLF to LF and splits the headers from the body at the first blank line. If the header block mentions base64, it strips whitespace from the body and decodes it as UTF-8. If the body does not decode, I catch `FormatException` and keep the raw text. Otherwise it treats the body as quoted-printable, but only partly: it removes soft line breaks and turns `=3D` back into `=`. Any other escape, such as an encoded accented letter, stays as it is. That is probably enough for the subject the test builds, but it is worth remembering. The base64 test is also coarse, since it looks at the whole header block, not just the transfer-encoding header. The wait loop keeps its shape: up to 50 tries with a 100 ms sleep between them. It simply reads each file through `LeeCorreo`, and if the file has no blank line, it is returned whole.

The tests should pin down a few things. The status change and the registered comment both complete without the harness timing out. The message box texts land in `Mensajes`, so assertions on the confirmation wording can work. The mail found for the assigned user contains the case subject once decoded.